The road test fixture is hard to read. Its helper for placing a patch's connection points is named as if it were the entry point of the test. Its prefab holder is also built without any note on why it exists. Someone reading the setup should be able to tell what each helper puts in place, and why the prefabs sit where they do. Behaviour must not change.

In Road(), each patch gets two connection points from a static helper called Entry. The helper makes a child object named "entry" under the patch, with a local position and a forward direction. One point is placed at z = -10 facing back. The other is at x = 10 facing right for patch 1, and at z = 10 facing forward for every other patch. The name Entry reads like a test entry point or a lifecycle hook, not like a helper that drops a marker. I plan to rename the method to Marker and update both call sites in the loop. The child object's name stays "entry", because other code probably looks it up by that name. I need to check for that before touching it, so I leave it as is.

I also want a short comment above Scene.Build("prefabs"). It should say the prefabs sit under an inactive holder, so they act as assets and never wake. I have inferred this from how the fixture uses the holder, so I need to confirm it against Scene.Build. Entry is private and static, so no caller outside this class should break. The existing tests already cover the behaviour, and since nothing changes at runtime they should keep passing.